The save system has several problems. Loading a corrupt or unreadable progress file throws and breaks loading instead of falling back to a fresh save. The checksum stored in the active save file is computed from the wrong data. Save file handles can stay open if serialization fails. Deleting the save resets progress but leaves the active save data and the game stats as they were. Saving, loading and resetting should all behave consistently.

Right now the save routine opens each file with File.Create and closes it by hand, so if bf.Serialize throws, the stream never closes. I will wrap both writes in using blocks. The bigger bug is that activeSave.checksum is computed with GenerateChecksum(save), the progress save, while it is stored alongside the active save. That looks like a typo, so the checksum should come from activeSave. The load side that validates it probably needs a look to confirm it hashes the same object. Changing what gets hashed also means existing checksums may no longer match after this.

On load, the Deserialize call has no guard. A truncated or incompatible file throws a SerializationException out of the loader. I will catch that, log a warning, and return the current save. That save is a fresh ProgressSave when none existed, so the game falls back to defaults. A finally block closes the file in both cases. When save is null I also create a new ActiveProgressSave so the two stay paired. Deleting the save currently only resets save. It should also reset activeSave and push a new StatObject through GameStats.SetStatObject, so stale stats don't survive a wipe. Tests should cover three things: a garbage file loads without throwing and returns defaults, the saved checksum matches activeSave, and deletion leaves stats empty.